Several drawing and event-placement spots borrow unrelated named constants purely for their numeric value: a save-slot index used as a pixel x-coordinate, a resource-command id used as an event id, a generic "max 100" used as the placed-event offset. Readers are misled, and changing any of those constants for its real purpose would silently move the banner or corrupt map event codes. Behaviour must stay identical.

Right now DrawAbfaraBanner gates on CheckAlreadyEvent(RESCOM_MEDAL_BG) and places the banner at px = SAVEI_CHALLENGE_STAGE. Neither name has anything to do with an event flag or a screen position. They just happen to hold 118 and 120. In the map event placement, a placed event is written into mapchips_[..][..][2] as GameConst.MAX100 plus the event id. The comment there explains that codes of 100 and above mean placed events, so the offset is really a fixed encoding boundary, not "a maximum". The same kind of coincidental reuse shows up in sibling files, such as SAVEI_CHALLENGE_STAGE as a window x and a file-id range, or RESCOM_LEVEL_CN as both an event id and a red channel. I'm writing the literal values back in all of those places.

In the Graph.Easing call I only change the third argument to 100 and leave the second as GameConst.MAX100. The second argument probably is a genuine "max value" for the push-away weight, while the third is probably a distance scale that only coincides with it. I still need to check that RESCOM_MEDAL_BG is 118, SAVEI_CHALLENGE_STAGE is 120 and MAX100 is 100, so nothing shifts. A test should pin the banner gate on event 118 at x 120 and check that a placed event at id n stores 100 + n. It should also check that whatever decodes those codes still uses the same 100 threshold.